In SJAdManager, the local variable holding the found "ShopController" object is called goController in the shop branch of the reward callback and in rewardAddCoinCalledBack. The generic name hides what the object is. Rename it so the shop-specific code reads clearly, with no change in behaviour.

When the current scene is "ShopScene", the reward handler looks up the "ShopController" GameObject and calls rewardCoin on its ShopController component. rewardAddCoinCalledBack does the same lookup and calls updateWatchVideoButton(true), but only when isReady is "true" or "True". Both methods put the result in a local named goController. The name says nothing about which controller it is, and the reward handler has another scene branch above the shop branch that probably works with a different controller. That makes goController easy to misread.

I am renaming the local to shopController in both places and nothing else. It is a plain rename of a method-local variable, so no callers or other files need to change. The null checks, the GameObject.Find lookups, the "true"/"True" comparison and the fact that the button is never switched off here all stay as they are. No new test is needed. Any existing check that rewardCoin and updateWatchVideoButton are still reached in the shop scene should pass unchanged.